Two switch statements in the group editor cast `_workingGroup.DisplayType` to `GroupDisplayType` before switching on it. Across the shell there are casts like this where the value probably already has the target type. They add noise and hide what the real types are. The code should read cleanly and keep behaving the same.

Both places in this file that sync the display-type checkboxes, such as `displayTypeReferenceEditorCheckBox`, switch on `(GroupDisplayType)_workingGroup.DisplayType`. The case labels are `GroupDisplayType` members, which suggests the property is probably already typed as `GroupDisplayType`. That would make the cast a no-op. I still need to confirm the declared type of `DisplayType`. If it were an int or another enum, dropping the cast would break compilation or change how the cases match. I am making the same kind of cleanup elsewhere: the `ReferencePropertyId` cast on `property.PropertyId`, the `Reference` cast on `placeholderEntry.Reference`, and the `RadioButton` casts.

I am removing the cast rather than introducing a local or changing the property's type, because nothing here needs new state. The switch bodies and the `_eventsSuspended` handling stay exactly as they are. A successful build is the main check. A test that sets each `DisplayType` value and asserts the checkbox states would pin down that the switching behaviour is unchanged.